The tutorial mission script does not compile: its label-zone calls pass a named `hideText` argument, but the label-zone factory has no such parameter; the flag is called `borderless`. Every caller also has to repeat the same zone sizes and capture times. Callers should compile, and they should be able to leave out the usual size and capture-time values.

The zone factory's `MakeLabelZone` overload that takes a single `locID` already has an optional `borderless` flag. It forwards to the array overload with the same size and flag. The tutorial calls in the mission script, though, use `hideText: true`, which matches no parameter, so those calls need to say `borderless: true`. Renaming the factory parameter would be the other way to fix it. I prefer `borderless`, because it describes what the flag is passed on to, while `hideText` would misstate its effect.

While I'm here, I want common sizes to be optional. Objective zones get a default size of 150 and a capture time of 45. The single-locID label zone defaults to 50, which matches every tutorial call. The evac-zone factory's trailing `size` defaults to 150. All of these are already trailing parameters, so no reordering is needed. I should still check that the new defaults make no call ambiguous between the `MakeLabelZone` overloads, or with the mission script's own `MakeLabelZone` helper. A test should confirm that omitted arguments give 150/45, 50 and 150, and that `borderless: true` reaches the zone.